When the work-order form closes with unsaved edits, it should always ask the user to confirm before discarding them. The closing check must follow the form's current pending-changes state, so that no edit slips through without a prompt however the window is closed.

Today the FormClosing handler of frmOrdenTrabajo tests cambiosRealizados. If that is true, it shows a Yes/No prompt built from translations 1136 and 429, with DefaultButton2 so that Enter keeps the form. The related code is moving to new names for shared state: Principal.controlStock, Principal.empAcceso and Principal.EmpleadoActual. The form's edit tracking is probably now kept under cambiosPendientes. If the closing check still reads the old name, it either fails to build or reads a flag nobody updates, so the confirmation could silently never appear.

I'll point the check at cambiosPendientes. I won't keep both flags in sync, because two sources of truth would drift. I still need to check that every place that sets or clears the flag uses the new name. That includes the save path, where any result from frmAccionesGuardar other than Cancel clears the form and closes it with OK. That path should not trigger the prompt if the flag is reset there, which I still need to confirm.

Tests should cover three cases. Editing and then closing shows the prompt, and pressing Enter keeps the form. Closing with no edits shows no prompt. Closing after a successful save shows no prompt.